The test comments across the test suite, including the point-of-sale tests, still begin with references like "Issue 15:" or "issue 19". Those numbers mean nothing to someone reading the code. They tie each test's explanation to an outside tracker that a reader may not have. The comments should describe only the behaviour each test pins down, so they stay understandable on their own. Where a comment merges two issue notes into one sentence, it should become a single coherent description. No test code or behaviour should change.

The test classes open with a comment that describes what they cover, and most [Fact] methods have one as well. Many of these start with an issue number. The point-of-sale class header says "Issue 11:". Ticket_guardado_con_Enter..., Venta_con_descuento..., El_total_sigue_a_los_codigos_escaneados and the sucursal 2 test carry "Issue 15", "Issue 19" or "Issue 14". The Cargar_pedido_llena_la_venta comment is the awkward one: "Issue 15: ... pasa los productos del pedido a la venta; issue 19: con sus cantidades". It only reads as two notes glued together. The same pattern shows up in the ContPAQi, catalog, personnel, document and synchronization tests. Some put the number mid-sentence, like "(issue 4)" or "(es-MX, issue 14)".

I'll strip the references and keep the descriptive text, capitalising the first word where the prefix used to lead. I won't rewrite the comments more broadly. They already state the behaviour precisely: the cancelled ticket 70062, the 20-column movement, the 16 % VAT formula. Changing that wording would risk losing detail. The Cargar pedido comment is the exception, and I'll rejoin it into one clause: "..., con sus cantidades". Parenthetical references go away, and their surrounding text stays as it is, so "(es-MX)" keeps the culture note.

The edge cases are mostly about not touching code. Only comment lines change. Method names, attributes, constants like Telefono and assertions stay identical, so the suite should compile and behave exactly as before. I need to check every test file for remaining "Issue"/"issue" mentions so none are missed, including files beyond these. I should also make sure I don't remove words that only look like references. No new test is needed. A build plus a full run confirms nothing else moved, and a text search for "ssue " in the test project confirms the cleanup is complete.